Two screens still have buttons that do nothing when clicked. On the new-server activity screen, the links to the shop's recharge page, to its bound-ingot page and to the Taiji board are inert. In the cross-server hall's boss war, the left and right arrows do not move the window of three bosses. Players need these links and arrows to work so they can reach those pages and see the other bosses.

The host wiring already hooks up the new-server screen's close button, its next-page button and its gift button through the Button helper, but nothing is bound to btn_charge, btn_bshop or btn_taiji. The events object probably already exposes GotoCharge, GotoBShop and GotoTaiji, so binding them with the same Button helper is the obvious fix. The boss arrows need different handling. Unlike the other controls, hall.LeftArrow and hall.RightArrow are direct GameObject references rather than children found by name. To make them sit under BossContent, I reparent them there. Then I add a UIButton to each and add an EventDelegate for MoveLeft and MoveRight. Each arrow is meant to show only while it can move the window, and I expect the hall's own code handles that; it still needs a look.

Tests should cover both parts. For the boss war, clicking BossContent/RightArrow should bring the window's first boss back, so the BossDrop_0 count label no longer appears after that click. For the new-server screen, the links should open their pages, and after clicking btn_bshop no Hot_panel labels should remain.